When someone first uses "Retrieve from device" on one printer and then runs a collective font/form add or delete across several ticked printers, the jobs do not reach each printer properly. The retrieve leaves the SDK connected and logged in to that printer, and the collective run then seems to send everything down that leftover connection rather than to the device being processed. Each ticked device should get its fonts added or deleted over its own connection, with no errors reported. Otherwise a routine retrieve silently breaks the collective operations that follow it.

The add/delete job for fonts and forms starts by checking `sdk.IsConnected`. If that is true it skips `OpenSession(sdk, dev)` and goes straight to the admin login. That is right in the one-device mode, where an open connection is the one the user set up for that device. The collective modes loop over the ticked devices, though, making each one current in turn, and a connection that is still open there probably belongs to whichever device was last touched. "Retrieve from device" calls `DevConnect` and `DevLogin` and leaves the session open. So the following collective add would reuse that session for every device, and the fonts would most likely end up on the retrieved printer while the others get nothing.

I am going to make the reuse depend on the mode, so that `bConnected` is only true when the job is not collective. A collective job then always opens its own session to the current device. I considered closing the stale connection after a retrieve instead, but that leaves the job trusting whatever the connection state happens to be, and other callers could leave a session open too. Tying the decision to the job mode is local and easy to reason about. The doc comment on the job needs to say that the one-device mode reuses an open connection and the collective modes connect to each device. I still need to check that opening a new session over an existing one does not leak or fail in the SDK wrapper.

The test will start a second `OpenApiEndpoint`, connect and log in to it as a retrieve would, and then run the collective add and then the collective delete across both devices, moving attribute bit 2 to each device in turn the way MainForm does. It has to show that the font with Id 30 lands on both endpoints' Hdd, and that after the delete neither endpoint has an Hdd font. It also has to show that the error event never fires.